Port-channel parsing is unreliable. Units numbered 10 or higher are read from port names as the wrong unit. A port-channel whose member port has no parsed interface entry crashes parsing instead of being skipped. Both should be handled so switch stacks and port-channels come out correct.

The unit extractor uses the pattern (?:\w+)?(\d+) before the first slash. Because \w also matches digits, the greedy prefix eats all but one digit of the unit. "Gi1/0/5" still yields 1, but "Gi10/0/5" yields 0 and "12/g3" yields 2. Changing the prefix to letters only, [A-Za-z]+, keeps the prefix optional and leaves all leading digits to the capture group. A test should check "Gi1/0/5" → 1, "1/g3" → 1, "Gi10/0/5" → 10 and "12/g3" → 12.

In the port-channel loop, portsDictionary[portName] throws when a member port has no entry, so the existing null check never helps. I could guard with TryGetValue, but routing the lookup through GetInterfaceObject(portName, false) probably matches how interfaces are fetched elsewhere. I still need to confirm that passing false returns null for an unknown port rather than creating one, and that it resolves against the same data portsDictionary holds. A test should include a port-channel that lists a port with no interface entry and check that parsing finishes and skips it.